When someone connects Tumblr and Tumblr turns down the user-info request that follows sign-in, the app should not keep showing its loading overlay. It should hide the loader and say that something went wrong, so the user knows to try again.

The Tumblr flow has two steps. It exchanges the OAuth token at the access_token endpoint, then asks for the user's info. The first step can succeed while the second is refused. My guess is that the code handling the user-info reply only takes down the progress overlay on success, or swallows the failure, so the screen stays stuck on the loader. I still need to read that handler to confirm. The fix is to make every exit from that step dismiss the progress view. A failure should also show the generic "Something went wrong" message. Hiding the loader without a message is not enough, because the user would be left on the social list with no idea the connection failed. A failed info call should also probably not be recorded as a connection.

For the test, I open the social list as the solo account and tap the Tumblr entry, which is item 6 in RViewSocialList. Then I sign in on the provider. Right after the backend handles the access_token POST, I remove the tumblr-access grants under Data.Sync, so the token exchange passes and the info request is refused. The test asserts that #progress_txt is absent from the resulting screen and that "Something went wrong" is present.